When the utility works against more than one Evolution company database in a single session, a GL account's branch ID can come from whichever company looked that account number up first. Each lookup should return the branch ID from the current company's own database.

Right now GetGlAccountBranchId checks BranchIdCache using only the GL account number. On a miss it creates the accounting application, reads Accounts_iBranchID from the Accounts table where Master_Sub_Account matches, and stores the result under that bare account number. If BranchIdCache outlives a single company, which is probably true if it is static or shared, then a second company with the same account number (very common) gets the first company's branch ID.

I'll scope the cache key by building it from Company.ServerName, Company.DatabaseName and the account number, joined with "|". That keeps the existing dictionary and does not require clearing the cache whenever the company changes, and clearing would be easy to miss at some call site. Fields are separated by "|", so joined names are unlikely to collide. The query and the return value stay as they are. A test should look up the same account number under two companies whose branch IDs differ and check that each gets its own value, and that repeating a lookup for one company still hits the cache.